The Line 17 win message code, like much of the project, carries casts that add nothing, such as a string cast on a value that is already a string. The noise makes it harder to read. I want the casts gone and the behaviour exactly the same.

When Line 17 pays, the code adds newwin to credit. It then sets GuiInfoline.text to a message built with RuntimeServices.op_Addition, choosing the wording by sidepay: 2 gives "from right to left", 1 gives "from left to right". Each result is cast to string before it is assigned. Both operands are strings, and op_Addition probably already returns string for them, which makes the cast redundant. I still need to check which overload gets picked. If it returns object, dropping the cast will not compile.

I could swap op_Addition for a plain + concatenation. That is a wider change than the cleanup needs, so I keep the call and drop only the cast. The same tidy-up of redundant float, int and Object casts runs through the other scripts. A check should confirm that both sidepay branches still show the same text with newwin appended, and that credit and lastwin are updated as before.